The comment above the overlap check in the range collection's add method wraps oddly: one line breaks early, so "a" dangles at its end and the next line holds a short fragment. It should be reflowed to read evenly. The wording and behaviour stay as they are.

The add method finds the insertion point with GetBinaryInsertIndex using _RangeStartComparer. It then throws InvalidOperationException if the next range starts at or before item.End, or if the previous range ends at or after item.Start. The comment explains that check, and that adding an already-contained range therefore throws rather than being ignored. The text is accurate, but its second and third lines break in the wrong place. "Adding a" ends one line and the rest spills onto the next, which reads badly next to the fuller lines around it.

I am only reflowing the comment so the break falls after "range that is" and the lines fill evenly. The words stay the same, and the condition and the exception message stay untouched. Since nothing executable moves, no test changes. Existing tests on overlap rejection, including the case where the range is already contained, still describe the behaviour.